In AndroidPermission, if a permit or not-permit callback starts a new permission request, its callbacks are wiped by the reset that runs right after the handler returns. That follow-up request then never reports back. A callback should be able to chain another request safely, and still fire only once per result.

Right now the permit handler calls permitCallBack first, logs AppUtil.permitFilePath, and only then calls ResetCallBack. NotPermit works the same way with notPermitCallBack. The order causes the bug. If a callback registers a new request, for example asking for a different permission after a denial, ResetCallBack runs afterward and clears the callbacks that request just stored. The later result then finds nothing to call. The existing comment says the late reset lets the callback read requestPermission and the stored path. The path is what callers care about, and it lives in AppUtil.permitFilePath, which is set before any of this.

My fix is to copy the callback into a local variable, reset, and then invoke the local copy. I apply this to both handlers. This also keeps the guarantee against firing twice, because the stored field is already cleared before the call. I need to check that no callback depends on requestPermission, since it will be reset by the time the callback runs. Tests should cover two cases. A repeated result must invoke the callback only once. A callback that registers a new request must keep those new callbacks, and they must fire on the next result.